The visualize component's first output, Grids_, lists some cells twice. Any cell that has a parking type and whose Fnctn is not "X" appears once as a typed cell and again among the plain non-"X" cells. Every non-"X" cell should appear exactly once, so downstream geometry isn't duplicated.

Right now the component first adds rectangles for cells that have a PrkngTyp. Then it runs AddRange over every cell whose Fnctn is not "X". A typed cell that also passes the Fnctn filter is added in both passes, and the code comment even admits that. The existing test encodes this too: it expects the Grids_ count to be the typed count plus the non-"X" count. The simplest fix is to keep the typed cells first and narrow the second pass to non-"X" cells with a null PrkngTyp. That keeps the current ordering of Grids_ and leaves the stalls output untouched. I'll update the comment to match.

There is one edge case I still need to check. If a typed cell can have Fnctn "X", the total would no longer equal the non-"X" count. The new assertion assumes typed cells are never "X", so I want to check how PrkngTyp gets assigned. The test should assert that the Grids_ count equals the number of non-"X" cells. The stalls-count and containment checks stay as they are.